The inverter adjustment dialog no longer builds against the current elektrik interface: the check for combinable PV storage on the inverter still asks for a length on `KombinierbarePvSpeicher`, and that member probably no longer has one. The storage rule itself has to stay exactly as it is. When the chosen inverter is a storage inverter, or lists at least one combinable PV storage, and the project has no storage, the maker chooser and the apply button are locked and the message appears. The type chooser is locked under the same condition.

The dialog applies one storage rule in two places. The first is for the inverter maker combo, and there it disables `tmp_ComboBoxWR_Hersteller` and `btnUebernehmen`. The second is for the type combo, and there it disables only `tmp_ComboBoxWR_Type`. Both conditions have the same form. The inverter for `p_Index` comes from `m_AngepassteKombination.getVerschaltungen(False)`. It passes if `IstSpeicherWechselrichter` is true. It also passes if, after a cast to `IWechselrichter`, `KombinierbarePvSpeicher` is not Nothing and has `Length > 0`. Only then is `ModPVscout.SpeicherVorhanden()` consulted.

`Length` is what an array offers, not a generic collection. The build now breaks on exactly this access, so `KombinierbarePvSpeicher` has most likely become a generic collection. I still need to confirm its declared type in the interface before I pick the member. I am swapping `Length` for `Count` and leaving everything else alone. I could rewrite the check as `Any()`, or pull the duplicated condition into a helper, but either would widen the change and might need a LINQ import. `Count > 0` keeps the meaning and the structure the same. If the new type turns out to be a plain `IEnumerable`, `Count` would not exist as a property, and I would need a different approach.

The `IsNot Nothing` guard stays first, and `AndAlso` keeps short-circuiting, so a missing list still ends the check without an exception. An empty collection still fails the second half, so a plain inverter with no storage partners stays unlocked. Both call sites have to change together, or the file still will not compile. The comments above them describe behaviour that does not change, so they can stay. Other code that reads `KombinierbarePvSpeicher` as an array probably needs the same fix, and a project-wide search should find it.

A test should pin down the locking in each case. A storage inverter with no storage in the project locks the maker combo, the type combo and the apply button. A non-storage inverter whose list holds one item behaves the same way. A list that is Nothing or empty locks nothing. If the project does have storage, nothing is locked either way.